When the late ship spawn reaches its finishing step before the structure graph has had its first frame, it already takes the spawn singleton, adds building values and tags the game master to ignore collector changes, and only then backs out. The next frame probably repeats parts of that work or finds things half done. The finish should wait untouched until the structure graph has run, then complete in one go.

In the Roaming branch of the late spawn system, the finish reads the active instances and the level controller. It then does the bulk of the hand-over: it takes the singleton, adds building values and adds ComponentGroupIgnoreCollectorChangesTag to the game master entity. Only after all that does it call CheckIfComponentSystemHasRun on the StructureGraphSystem and return early if the graph has not run yet. The config stays Roaming, so the next update probably enters the same branch again and redoes work against state it already changed. That is likely the source of duplicated values or a missing singleton.

The fix is to move the structure graph check to the very top of the Roaming case, so an unready graph means a plain return with nothing touched. The later check on CheckGraphHasRemoveDestroyedEntityOperations still needs the same system reference, so I fetch it once at the top and reuse it there. I could instead make every step idempotent or guard each with its own flag. But one early gate is simpler and matches what the finish actually depends on.

The existing test ran the structure graph before the spawn flow, so it never exercised the wait. I drop that early run. After enabling the late spawn, one update must leave the config Roaming and the singleton still present. Then I update the structure graph, update the late spawn again, and check that it finishes as before, both with and without the save-file path. The doc comment on the test should describe the wait too.